The settings screen code is harder to read than it needs to be. In the working-days mapping, the first day shown in the checked list is held in a variable called `su`, which says nothing about what it holds. When a new reference currency is set, the first history entry is called `cash`, which is wrong. Selection restore after a currency or holiday group change uses a redundant `?? null` fallback. The wanted outcome is clearer names and no pointless expressions, with exactly the same behaviour, so that later maintenance of this screen is less error-prone.

The working-days block reads the integer value of the first item in checkedListBoxCurrencyWorkingDays. It then goes through every DayOfWeek and checks the row at ((int)day + 7 - su) % 7 according to currencyDefaultWorkingDays.IsSelected(day). The comment above the block already explains the arithmetic in terms of "the list starts with Monday". The name `su` hides that meaning. Maybe it was meant to stand for Sunday, but it holds whatever day comes first in the list, so it can mislead a reader. I'll rename it firstListDay. The expression stays the same, so the mapping and the non-negative modulo behave exactly as before.

In the reference-currency save path, editableSetting.IsNew leads to an editable CurrencyHistoryEntity. It has DefaultReferenceCurrencyDate, value 1.0m and the currency, and it is saved alongside the currency. Its BaseEntity is then reported as an ADDITION in dataChangedArgs. Calling it `cash` suggests a cash account or amount, which has nothing to do with it. initialHistory matches the comment that describes it as the history entry of 1.0. I'm renaming all three uses: the construction, the Save call and the AddChangedEntity call. The save order, history first and then the currency, does not change. Neither do the MODIFICATION/ADDITION kinds reported.

In OnCurrencyChanged and OnHolidayGroupChanged, the selected id is taken with a null-conditional access on SelectedItem, so it is already nullable. `selectedCurrencyId ?? null` and `selectedGroupId ?? null` therefore add nothing. I'll pass the variables directly to FillGuiCurrency and FillGuiHolidays. I considered whether the fallback could change overload resolution or the type. It can't: a nullable value coalesced with null stays the same nullable type, so the call binds the same way. The sorting before the fill stays as it is.

Related screens get the same kind of tidy-up. In CurrencyDetailScreen there's a null check written with a stray `null!`, a stray semicolon after a block, and a temporary named `tmp`. There's also a local isItemFocused that really means exactly one row is selected. DownloaderTaskDetailScreen and the holiday group screen have redundant EntityId casts, and comments there name change kinds that don't exist. Those are outside this file. Here I'll only double-check that no other reference to `su` or `cash` is left in the file after renaming, so it compiles.

Since nothing about behaviour is meant to change, the useful test pins the existing behaviour down. One case is a working-days list starting on Monday: Sunday must land on row 6 and Monday on row 0. Another is setting a reference currency for the first time. It should produce one history entry dated DefaultReferenceCurrencyDate with value 1.0, a currency value of 1.0, and notifications with MODIFICATION for the currency and ADDITION for the history. A last case changes a currency or a holiday group while an item is selected, and one while nothing is selected. The selection should come back by id in the first case and stay empty in the second.